Under Mono, opening the checkbox combo box's drop-down shows an empty or blank popup. The list of checkable items is laid out below the popup's visible area, so users cannot see or tick items. The list must appear inside the drop-down.

When the drop-down opens, the code sizes listBox to the control's width and to the item height times at most 12 items, plus 4. It copies that size to the hosted item, dropDown.Items[0], and calls dropDown.Show below the control. On .NET the host places the list at the popup's origin. Mono probably places it elsewhere, below the popup's area, so it is clipped out of view. Changing the 12-item cap or the extra 4 pixels would not help, because the size is already right and the position is what is wrong. After Show, I'll set listBox.Bounds to start at Point.Empty with the host item's size. This overrides whatever layout Mono applied.

I'll also turn off IntegralHeight in the constructor. Otherwise the list could shrink itself to whole rows and disagree with the size I assign, leaving a gap or cutting off the last row. A test should open the drop-down and check that the list sits at (0,0), matches the item's size, and shows an empty list or a list longer than 12 items correctly.